The constructors of the base model classes (Ill, and the others it shares a shape with, such as Fmu, Aid, Dru and Hel) set their default values by passing constant text through Convert.ToString and Convert.ToInt32. The empty strings, the zeros and the 72000 MaxAge are all wrapped in a runtime parse. This is noise, and it hides the real defaults behind a conversion that looks as if it might matter. The constructors should state their defaults directly, with exactly the same resulting values, so readers and reviewers can see at a glance what a new row starts with.

Right now the Ill constructor gives every text column, from ICD through CPXml, a value of Convert.ToString(""). The integer fields Gender, IsPregnancy, MinAge, MaxAge, TWType, IconType, CreateUser and UpdateUser come from Convert.ToInt32 applied to "0" or "72000". IllType is Convert.ToString("0"). Each of these calls takes a constant and always gives back the same thing: "", 0, 72000 or "0". The comment above them even says as much. The calls add nothing except a parse on every construction and a misleading suggestion that the value might come from somewhere else.

The fix is to write each value as a plain literal: "" for the text columns, 0 and 72000 for the integers, and "0" for IllType. I considered a smaller edit of only dropping the redundant comment text, but the calls themselves are the problem. A conversion helper is not needed either, because nothing varies. IllType needs care. It is a string column whose default is the string "0", and its comment warns that comparisons must use strings. So it has to become the string literal "0", not the integer 0, or the type changes and the warning becomes wrong. IsClassify and Forbid already use false, and CreatTime and UpdateTime already use separate DateTime.Now reads. I leave those alone, so the two timestamps can still differ by a few ticks, as the comment notes. The leading comment should drop the clause about Convert calls parsing constants, since that no longer describes anything.

The same pattern shows up in Fmu, Aid, Dru and Hel. Some of them spell it System.Convert, and each has its own type column (FmuType, AidType, DruType with DosageUnit, HelType) that defaults to "". I should change all of them together so the models stay uniform. In Hel, the summary that mentions Convert calls needs the same trim. Other models in the project probably follow this pattern as well and still need a look.

A test should construct each model and assert the exact defaults. Every text column should be "". Gender, IsPregnancy, MinAge, IconType, CreateUser and UpdateUser should be 0, MaxAge should be 72000, and TWType should be 0 where it exists. IllType should equal the string "0". IsClassify and Forbid should be false. CreatTime and UpdateTime should be close to the current time. Those checks confirm the cleanup changed no observable value.